The insert and modify methods of the retention-agent-type business class use throwaway local names, `temp`, `temp1` and `temp2`, for the lists they load. Each list has a specific purpose: one is the rows that share the submitted code, and the other is the record being edited. The names say nothing about which is which, which makes the duplicate-code checks hard to read and review. The sibling catalogue classes (person types, supplier types, identification types) have the same problem. These locals should have names that state their role. Behaviour, messages and database calls must stay exactly the same.

The insert method loads `Consultar(codigo)` into `temp` and throws a `NegocioException` if the list holds any row. The modify method loads two lists. `temp1` holds the rows matching the new code. `temp2` holds the result of querying by `idTipoAgenteRetencion`. The method rejects the change when `temp1.Count > 1`. When exactly one row matches and its `TipoAgenteRetencionId` differs from `temp2[0]`'s, it treats that as a duplicate. Finally it writes `Codigo` and `Nombre` onto `temp2[0]` and passes that to `Modificar`. The logic is fine. The trouble is that `temp1` versus `temp2` gives no hint which list is the code lookup and which is the record being edited, and the reader has to trace each `Consultar` overload to find out.

I'll rename the code lookup to `conCodigo` in both methods, since it means "the rows with this code". The id lookup becomes `registros`. In the person, supplier and identification classes the id result is indexed with `[0]` right away and held as a single model, so there it becomes `registro`. I considered doing the same here, collapsing to a single model at the query. I'm choosing not to, because it moves where the `[0]` indexing happens. That is a behaviour-adjacent edit in a change meant to be pure renaming. The plural `registros` stays honest about it being a list.

Several other things have to move with the rename. The comment that explains the `[0]` indexing names the variable, so it must say `registros` instead of `temp2`. The "La consulta devuelve" message interpolates the count and must use `conCodigo.Count`. Every `temp2[0]` assignment and the `Modificar` argument must follow as well. The exception texts stay byte-for-byte identical, including the odd "código ." punctuation in the modify path, because callers or tests may compare them. The transaction calls and the permission check stay untouched.

There is no new edge case to handle, since the conditions keep the same comparisons: `> 0` on insert, and `> 1` and `== 1` on modify. The existing tests should pin that down unchanged. Inserting a duplicate code throws. Modifying to a code held by another id throws. Modifying a record while keeping its own code succeeds. An unknown id still surfaces as a `NegocioException`. A clean compile across all the touched classes confirms no stale `temp` reference remains.